Every new user row starts with the same fixed "User Update Key", the literal 11 22 33 … FF 11, so all users share one default unless someone edits it by hand. Each new user should instead get its own random 16-octet key, shown in the same space-separated hex form, with the grid cell and the XML text still carrying identical values.

Right now the user-update-key parameter sets both XmlInnerText and CellValue to the same hard-coded hex literal. Because of that, every user built by this code gets an identical key, and the only way to differ is a manual edit through ModifyParameter. I want to generate 16 random bytes per new parameter and format them as uppercase two-digit hex groups separated by single spaces. BitConverter.ToString produces dash-separated uppercase pairs, so replacing "-" with " " gives the same shape as the old literal, and any code that parses this text should keep working.

For the bytes I'll use RandomNumberGenerator from System.Security.Cryptography, which needs a new using directive, rather than System.Random. Random is time-seeded, and instances created in quick succession can produce repeated sequences, which would undo the goal of distinct keys. Instead of duplicating the literal, I'll assign CellValue from XmlInnerText, so the two can never drift apart. ModifyParameter still replaces both. A test should check three things: two freshly created users get different keys, the text is 16 space-separated uppercase hex pairs, and the cell value equals the XML text.